Closing the main window, for example with the title-bar close button, can misbehave under Mono. A child window that hides itself during shutdown triggers another close of the main form, and Mono asks every child, hidden ones included, on each close. Closing should instead shut the children down one at a time, the same way File > Exit does, and stop cleanly if a child refuses.

In WndProc, a WM_CLOSE currently sets MainFrmCloseEvent before MyBase.WndProc runs, so that FormClosing and any child's closing handlers can see it. Any other message resets the flag. The trouble is re-entry. A child that hides itself while the flag is set closes the main form again. Under Mono, every close walks all children, hidden ones included, so the children get asked again and again in the middle of one shutdown.

My plan is to return early when MainFrmCloseEvent is already set. That way a nested close requested during shutdown is left to the close already in progress. I set the flag and then close the children myself through CloseMDIChildren, one at a time, as File > Exit does, before passing to the base. If a child stays open, I clear the flag and return so the close is cancelled. I still need to check that CloseMDIChildren returns False in that case. A test should cover two things: a child that hides itself during close causes exactly one shutdown pass, and a child that cancels leaves the main form open with the flag cleared.